The client-to-battle Lua message set has no test message pair. Lua scripts that exercise the client–battle channel need a request the client can send to the battle server and a matching response it gets back. Each carries a numeric id, a name, and an optional email that defaults to empty. The same pair is being added for the lobby channel in the Lua message set. The battle-side Lua messages should match it so both channels can be tested the same way. The enum-to-type tables should also resolve every battle and Lua message in both directions.

The ClientBattleLuaMessage namespace holds protobuf-net contracts that all follow one shape. Each has a ProtoContract with an explicit Name and a backing field per member with ProtoMember attributes. Each implements IExtensible explicitly through a private extensionObject and has a public parameterless constructor. Nothing in this namespace is a client-to-battle test request or its battle-to-client response. Any code that has to resolve such a message to a concrete type under this namespace therefore has nothing to land on.

I'll add two classes in the existing style, one per direction, with identical members. Id is field 1, required, TwosComplement. Name is field 2, required. Email is field 3, optional, with DefaultValue(""), and its backing field is initialised to "". That pairing matters: the field initialiser matches the declared default, so an unset Email reads back as an empty string rather than null, and protobuf-net can skip writing it when it equals the default. Name has no initialiser. A message built without a Name is probably rejected on serialize because the field is required, and I'll leave that as it is.

The LuaMessage namespace is getting a class with the exact same contract name for the battle request. Sharing one type between the two namespaces would be tempting, but each namespace has its own enum and Enum2Type table. Keeping a separate class here keeps each table self-contained, so I'll duplicate the definition in this namespace. Duplicating also means a file that imports both ClientBattleLuaMessage and LuaMessage gets ambiguous simple names, so callers there will have to qualify. ClientBattleLuaMessageEnum and ClientBattleLuaMessageEnum2Type still need a look to confirm they carry entries for the two new types. Otherwise the table check will fail in one direction or the other.

The tests should pin down two things. First, asserting the ClientBattleLuaMessage table against its enum should succeed for every entry in both directions, including these two. Second, a round trip of each message should preserve a negative or non-trivial Id, the Name, and an explicit Email. Another round trip with Email left unset should come back as "", not null.